The attributes on DomainUnload, Cleanup and Initialize in Module1 spell out System.Runtime.ConstrainedExecution in full, and inconsistently: one already uses a short ReliabilityContract but still qualifies its arguments. The result is long, noisy and uneven. I want these attributes written consistently in the short form, with no change to the compiled metadata or the runtime behaviour.

DomainUnload carries ReliabilityContract and PrePrepareMethod, and Cleanup and Initialize each carry ReliabilityContract next to DebuggerStepThrough. Only DomainUnload's ReliabilityContract uses the short name; its Consistency and Cer arguments, its PrePrepareMethod, and the other two ReliabilityContract attributes are fully qualified. Because that short ReliabilityContract already compiles, the namespace is probably imported at the top of the file. DebuggerStepThrough is also written short, so System.Diagnostics is probably imported too. With both imports in place, I can shorten every attribute and its Consistency and Cer arguments without touching any other file. I still need to confirm the System.Runtime.ConstrainedExecution import rather than assume it.

I prefer relying on the existing import over adding a using alias, because the short form is already used in this file. The one risk is ambiguity. Another imported namespace could declare Consistency, Cer or PrePrepareMethod, in which case the compiler would report an ambiguous reference or bind to the wrong type. The project build is the real test: it must compile cleanly, and the emitted attribute metadata on these three methods should be unchanged. The method bodies, including the comment about the exchange letting only the first unload event through, stay as they are.